When a machine is disposed, the servers are never told that its client is gone. Its TCP and SignalR client entries stay registered after the machine shuts down. Disposing a machine should remove its clients from both servers so no stale entries are left behind.

Right now Dispose only clears the machine's MainProcessor entry in State and then walks _lstDllNames to tear down the per-DLL state. Nothing informs the TCP or SignalR servers, so whatever they registered under this machine's Id outlives the machine. The commands that remove those clients probably live in the general commands library. That library is the first entry in _lstDllNames, and its factory is reachable as the "machine:Id->CommandCreator[name]" key in State. So I fetch that ICommandFactory and run DeleteTcpClientCommand and then DeleteSignalRClientCommand, each with Id.

The calls have to come before the existing cleanup, because the factories are probably unregistered in the loop that follows. If _lstDllNames is empty, the factory was never registered, or a command name is unknown to it, every step is null-conditional and Dispose carries on as before. A test should dispose a machine and assert that both delete commands ran with its Id. A second test should dispose a machine with no DLLs loaded and check that it does not throw.